Several test fixtures each carry their own copy of the same small helper that enciphers a name through M_Cifrar and quotes it for SQL. The email-filing and Outlook add-in tests also each hand-roll the same reader loop to collect document paths linked to an email. This duplication is tedious to maintain and easy to let drift. The test fixtures should share one way to encipher-and-quote seed values and one way to read a single text column of results, and their behaviour should stay exactly as it is.

Right now EmailFilingTests defines a private shared Cifra that wraps M_Cifrar.Cifrar, doubles any single quotes and surrounds the result with quotes. FteTests carries an identical copy, and OutlookAddInTests builds the same thing inline as a lambda. Separately, the email filing test opens a connection with Cnn, runs the FULLPATH query against DOC joined to R_DEMAIL, and loops the reader into a List(Of String). The add-in test does the same thing with the same query shape. These are the same operations written out in three places and two places.

The TestDb module already holds shared helpers such as Cnn, Exec, Scalar and Count, so that is where these belong. I'll add a public Cifra with the same body and a Column function that returns the first column of every row as a list of strings. Then I'll delete the per-class copies. Because Cifra keeps its name and signature, the seed calls in EmailFilingTests and FteTests need no edits. Only the add-in fixture's lowercase lambda calls change to the module function. Each document lookup becomes a single Column call. I prefer this over a shared base-class method because modules are already how the fixtures reach Exec and Scalar.

Column uses GetString, so it assumes a non-null text first column. That holds for FULLPATH here, but a null would throw just as it does now. The existing assertions should keep passing unchanged: two documents, the PDF content, and the Subject line in the saved message. They are what shows the refactor kept the behaviour.